The colour grid control no longer compiles against the palette model. A palette's colours are now a plain list of IColor, no longer a dedicated colour-list type with its own lookup helpers. Drag data is now built from the source palette and its colours, no longer from the originating control. The grid still has to draw its cells, restore the selection by matching colours after inserts or reorders, show colour names, and start drags. Drop targets must still be able to tell that a drag came from this grid's palette, as they could before.

Today the grid treats `Palette.Colors` as an `IColorList`. Its indexer hands back a `Color` directly, and it offers `GetIndexesOfColors` and `GetColorsAtIndexes`. The grid uses those two for three jobs: restoring the selection once measured additions settle, re-applying `LastSelectedColors`, and recording `_lastSelectedColors` and the drag payload from the selected indexes. Now that the property is an `IList<IColor>`, every one of those calls breaks. So do the places that index into the list expecting a `Color`: the render loop, the watched colour for name changes, and the name popup text.

For the indexer sites I cast each element to `Color`. The grid reads `NameValues` and builds brushes from a concrete `Color`, so it needs that type at those points. The cast throws if a palette ever holds some other `IColor` implementation. I think that is acceptable for now, since the grid's own code already assumes concrete colours throughout.

For the two lookups, the obvious alternative is extension methods on `IList<IColor>`. That would spread grid-specific conventions into shared code. I would rather keep two small private static helpers inside the control, with their contract spelled out in doc comments.

The first helper sorts the index list in place and returns the colours in that order. The sort mutates the caller's list. The current callers pass the result of `_selectionLogic.GetSelectedIndexes()` straight in, and it is probably a fresh list each time, but I should confirm that. The second helper maps each colour through `IndexOf` and sorts the result. A colour that is no longer present yields -1, and after sorting those entries come first. I need to check that `SelectedColorsAtIndexes` tolerates -1 entries. I also need to check that `Color` equality is what `IndexOf` should rely on, since selection is meant to follow colours rather than positions.

The drag payload changes more. `ColorDragData` is now constructed from the palette and a list of `IColor`. The selected colours therefore need `Cast<IColor>().ToList()`, which also means adding `System.Linq`. I'll update the comment to say the source palette, not the control, identifies the drag. The payload no longer carries `ColorCornerRadius` or the palette name. Any drop target or adorner that compared `OriginatingControl` or read those values needs a look, so that it compares palettes and gets its sizing elsewhere.

Alongside this, `ColorGridLogic` stops being an injected singleton and takes on per-grid layout and scroll state. This file keeps calling `_colorGridLogic.OnNextColor()` in the render loop, so I need to check how `_colorGridLogic` is obtained. Each grid must end up with its own instance, not a shared one; otherwise two grids would overwrite each other's scroll offset and viewport flags.

Layout has its own tests for hit-testing and row heights. For this control, a test should pin down a few things. Colours at given indexes come back in ascending index order. Looking up colours that include a missing one gives sorted indexes with -1 first. A drag started from the grid carries the grid's palette and exactly the selected colours.